The social trigger crashes when it enters a state set to pick one object at random but that state has no objects. Separately, an END-state object that stays inactive after activation never lets the trigger reach STOPPED. Both should advance cleanly.

When the new state's selection type is not ALL, the code picks a random index with System.Random over _eventStateDict[currentEventState]. For an empty list, Next(0, 0) returns 0, and indexing element 0 throws. The existing comment already names this failure. I considered inserting a placeholder object or special-casing the random call. Instead I turn the plain else into a branch that runs only when the list's Count is above zero, so an empty RANDOM state activates nothing. That matches what ALL already does with an empty list, and I will reword the comment to say so.

In ChangeInteractiveSocialObject, an object still inactive after Activate gets Time 0 and the method returns early. The END-to-STOPPED move probably happens later on the normal path, which this return skips. So in that branch I set nextEventState to STOPPED when currentEventState is END. Tests should cover an empty RANDOM state not throwing, and an inactive END object still reaching STOPPED.